In the dialog's bottom button row, the max-results spinner and its label are placed in the same cell, so they overlap or one crowds out the other. The label should sit beside the spinner, so users can read it and set the maximum number of results.

Buttons_TableLayoutPanel places Refresh_Button at column 0, OK_Button at 4 and Cancel_Button at 5. Both MaxResults_NumericUpDown and MaxResults_Label are added at column 1, row 0. A TableLayoutPanel cell holds one control, so when a second control asks for an occupied cell the panel probably moves it to another free cell. Whichever control ends up displaced, the label and the spinner are not laid out as intended. The fix is to give the spinner column 2, which leaves the label in column 1 and puts it just to the left of its input.

I could swap them instead, spinner in 1 and label in 2, but a label normally reads before its field. Reordering the Add calls would also leave the two controls sharing a cell. I still need to check the column style set up for column 2 in the designer, probably near the ColumnStyles lines, so the spinner gets a sensible width. I also need to confirm that column 3 stays free as filler before OK and Cancel. A simple layout test can check that GetColumn returns 1 for the label and 2 for the spinner, and that no two controls in the panel share a cell.